Swapping or reordering content in the docking layout can crash with an InvalidCastException. This happens when either content object's logical parent is not a ToolWindow. Such pairs should be skipped quietly, and windows that really are ToolWindows should still be reordered as before.

When both contents are DependencyObjects, the code casts each one's logical parent straight to ToolWindow. It then checks that both results are non-null before working out the old and new indices. That null check implies some parents are expected not to be tool windows. But a hard cast throws when the parent is some other kind of element, such as a document window, host, or panel, so the null check never gets a chance to run. The fix is to use a safe "as" conversion. A parent of the wrong type then becomes null, and the existing guard skips the index logic. A type check followed by a cast would also work, but it is wordier and the guard is already there.

The variable names look swapped: oldItemContainer comes from newObject and newItemContainer from oldObject. It is unclear whether that is intended, so I am leaving it alone here. A test should pin down two things. First, swapping content whose parent is not a ToolWindow, or which has no logical parent, does not throw. Second, two ToolWindow-hosted contents still swap indices as before.